Each test class (pages, main, dungeon, sailing) keeps its own copy of the same helpers: reaching a settled title, setting up a returning or veteran player, pressing, settling, finding live objects, reading balances and temporary stats, and capturing console output. The copies have already drifted. The veteran setup takes a run count in one class and none in another, only one class returns the data folder, and the main tests have their own title check. Each fix has to be made several times. I want one shared version that every test class uses and that behaves the same everywhere.

Right now PagesTests and MainTests each declare private static Master, Ui, Settled, Title, Press, Settle, Shown, Find, Balance and Output. PagesTests also has Returning and Veteran. DungeonTests and SailingTests redeclare Master, and DungeonTests redeclares TempStat. The copies differ in small ways. MainTests has an OnTitle predicate, and its Veteran takes a run count, writes RUNS_COMPLETED and returns the data path. PagesTests has Returning(params tutorials), which returns nothing and leaves stats alone, plus a parameterless Veteran built on it. Both Title waits use a limit of 900 and give no failure message.

I'll add a public static class Play next to the existing Start helpers and have each test class bring it in with using static Game.Tests.Play. That keeps call sites unchanged: tests still call Title(), Press("..."), Shown(...) bare. A base class would also work, but DungeonTests and SailingTests only need a couple of members, and inheritance would tie unrelated fixtures together. Class-specific members stay in their own classes: Game in MainTests and SailingTests, Dungeon, TextOf and the run helpers. Members declared in a class take precedence over statically imported ones, so nothing local gets silently redirected. I still need to check that no remaining local helper quietly shares a name with a Play member but does something different.

To merge the two returning-player versions, Returning will take the run count first, then the completed tutorials. It writes RUNS_COMPLETED, quits, restarts in the same folder and returns the path. Veteran(int runs = 0) calls it with the dungeon, free-gift and character-select tutorials, so MainTests' Veteran(n) calls and PagesTests' bare Veteran() calls both still compile. The one direct PagesTests caller, the free-gift tutorial test, becomes Returning(0, TUTORIAL_DUNGEON). It now also writes RUNS_COMPLETED, which in a fresh folder is probably already 0, so the behaviour there should not change. Settled will use Master.m_GameManager directly rather than a Game property, because Play can't assume one. Balance will name ElneRex.Store.cFatStoreManager in full, so the shared file needs no extra using for it.

Title will wait on OnTitle with a limit of 1200 instead of 900 and pass the message "title". Each helper is now shared, so a failure should say which step timed out, and the extra headroom covers a slower cold start. After the move, each test file probably has some usings it no longer needs (System.IO for Output, the store namespace). Those are worth trimming, but they do no harm if left.

The existing tests are what pin this down. PagesTests, MainTests, DungeonTests and SailingTests should all compile against the shared helpers and pass as before. The free-gift test should still see the tutorial popup after a return with only the dungeon tutorial completed, and the veteran paths should still land on a quiet title that plays straight away. While I'm in MainTests' boot test, I'll also assert that the quality level comes up MEDIUM and that the RateMeStatus player pref exists.